The search tests carry tracking codes that mean nothing to someone reading the file. The class comment points at "#13" and at work-item tags like W7, W14, W15 and W16, and each test method name starts with one of those tags. Someone reading the test list or a failure report has to know that numbering to follow it. The comment and the test names should describe the behaviour under test in plain words, without the tracking prefixes.

The SearchTests class in the "Site" collection has a header comment that lists its scope with "#13" and work-item markers in parentheses, and every [Fact] method name begins with a W-prefix: W7 for the parameter, filter, paging and search-by-code query, W14 for the two server-command tests, W15 for session, utilities and CEP, and W16 for stored e-mails. After the prefix, each name already says what the test checks. I only need to drop the prefix and the markers. Nothing needs renaming beyond that. The test bodies, helpers like NovoCliente and Navegador.Entra, and the collection attribute stay as they are, so the tests keep checking the same things.

Removing the prefix leaves the remaining names unique within the class, so xUnit discovery is not affected. The risk is outside this file. Any filter, run script or documentation that selects tests by names like "W14_" probably needs updating, and I have to search the project for it. Other test classes probably use the same W-numbering, and those are not changing alongside this one, so the naming will not be consistent. No new test is needed. What I should check is that the renamed tests are still discovered and pass unchanged, because only their names change.